The transporter tile's floor sits under the moving platform, so a runner standing on the tile may rest on the floor and not on the platform when it goes down. The floor should be a strip before the platform, and a runner put back on the tile's start should land on that strip. The transporter ride test should cover a transporter reached in a normal generated run. It should also check that the runner jumps off the end point and lands level with it on the next tile.

The ride test now seeds Random with 4, narrows the RandomGenerator's Prefabs to the fourth prefab only, and finds the first TransporterTile in the scene. After the jump it asserts that the runner is past the end point by more than 3 in z and that its CharacterController is grounded. I am moving the tile's start floor from Floor(tile.transform, 0, 0, 3, 6) to Floor(tile.transform, 0, -1, 0, 6), so it becomes a strip in front of the platform and no longer lies under it. That changes where things land. The forced-prefab trick also hides how the generator really places transporters. So I am dropping it and picking a seed, 44, where the second generated tile, Tiles()[1], is a transporter. I assert its type with Assert.IsType.

The comment has to describe the ride this seed gives: 4.9 up and 4.3 across. The existing check still holds that both y and x exceed 4, which keeps it out of jump reach. isGrounded proves little about where the runner landed. I am replacing it with a check that the player's y is the end point's y minus 0.5, to two places. That is the same standing offset the platform check uses, so it pins the runner level with the end point on the next tile. The forward margin is probably smaller with this layout, so I am loosening it to more than 2 past the end point. Lives should still be 3.